Fire hydrant routing sometimes picks the wrong level and the wrong walls. Level lookup treats elevations of opposite sign as equal, so a level at -3.0 can be chosen for a point at Z = 3.05. This puts pipes on a basement level when they belong above ground, or the reverse. When the two vertical walls share a wall, the routing also assumes the shared wall is always the first one. If the second wall is the shared one, it routes against the wrong pair of walls. Levels should match only by signed elevation, and routing should use the wall that is actually shared.

Right now the level search compares Math.Abs of the level elevation with Math.Abs of Z, within 0.1 feet. So a level at -3.0 matches both Z = 3.05 and Z = -3.05, and the first one found in getAllLvels wins. The fallback that checks each level's GetTopLevel elevation has the same flaw. Projects with below-grade levels that mirror above-grade ones can therefore get the wrong level. The fix is to compare the signed difference, Math.Abs(l.Elevation - Z) < 0.1, in both places and keep the same tolerance. A point near zero still matches a level near zero, so nothing is lost there. The comment about matching needs rewriting, since it currently describes the sign-blind behaviour.

In the wall branch, the condition already accepts either wall1 or wall2 being equal to wall3 or wall4. The body, though, always sets wall = wall1. It also picks omWall as wall4 only when wall1 is wall3, and falls back to wall3 otherwise. When wall2 is the shared wall and equals wall3, omWall ends up as that same shared wall, and HightLowRous gets a wall that is not shared at all. I want to choose the shared wall first: wall1 if it equals wall3 or wall4, otherwise wall2. Then omWall is whichever of wall3 or wall4 is not that wall. If wall1 equals wall3 and wall2 equals wall4 at once, wall1 is taken and omWall is wall4. I'll also note that HightLowRous returns the drainage (dPipes) lines first, so tLines actually holds the drainage lines. The out parameter names are misleading, and the order of AddRange calls stays as it is.

Tests should check that a level at -3.0 matches Z = -3.05 and not Z = 3.05, and the same for the top-level fallback. For walls, there should be a case where wall2 equals wall3, expecting wall2 as the wall and wall4 as omWall, and a case where wall2 equals wall4, expecting wall3.